Two sector bugs need fixing. A newly added timed trigger that is activated at once should wait its full delay before it activates its target, not fire early. And computing dimensions for a pinned structure whose members have all been deleted should return instead of hanging the caller.

In the trigger test, a reset trigger behaves correctly, but a trigger fresh from AddTimedTrigger with a 1-second delay and one repetition seems to fire early once ActivateObject is called. My guess is that its countdown is only set in the reset path, so a new trigger starts with nothing left to wait. I'd rather fix this where the trigger is built, so the countdown starts at the full delay, than require callers to reset every new trigger. The test will activate a fresh trigger, advance the sector by 0.5 seconds and assert the target is still inactive.

For pinning, deleting both members of a PinnedStructure leaves it empty. Map.GetDimensionedStructure probably loops over its members and never ends when there are none. The empty case needs a plain exit. The test runs that call in a task and requires it to finish within 5000 ms, so a regression fails the test instead of hanging the run. The existing clean-up check, deleting a pin and then expecting empty Structures, Bounds and Vertices, must then be built on a fresh block and bound, since the first pair is already gone.